When a dialog is shown more than once, its OK button keeps the handlers from every earlier showing. One press then runs callbacks that belong to old dialogs. Each showing should leave the OK button with only its own handlers, the same way the No button already works.

Right now the setup clears noBtn.onClick and puts OnCancel back as its default handler. After that, SetDelegate hooks up the "nodelegatelist" and "okdelegatelist" entries from param. okBtn never gets cleared, so each show adds more delegates to the old ones, and a single OK press fires every one of them. A comment even says the OK button is not cleared. I want okBtn handled exactly like noBtn: null-check it, clear its onClick, add OnCancel as the default, and let the okdelegatelist call add to that. This keeps both buttons consistent. I don't need to touch SetDelegate.

For edge cases, a null okBtn stays untouched, and showing with a null param still leaves OK wired to OnCancel so it closes the dialog. I still need to check whether OnCancel is the right default for OK when no okdelegatelist is passed. A test should show the dialog twice with different OK delegates, press OK, and confirm that only the second delegate runs, plus OnCancel.